In the test game setup, several prefabs have no colliders and no layer, so physics queries pass straight through them. A world item dropped on the ground cannot be picked up by looking at it, because the client's look ray never hits it. Placed dynamic structures and devices are invisible to rays and overlaps. A construction ghost cannot tell whether it overlaps something or is floating in mid-air. These prefabs should take part in physics the way they do in the game, so that tests can exercise the real interaction and placement paths instead of faking them.

Today the world-item factory builds the server object with an Inventory, a Rigidbody and the server-side components, and a proxy with a plain Rigidbody. Neither has a collider or a layer. Dynamic only builds a network prefab plus BaseUsableDevice and DynamicStructureManager. Ghost only attaches the ConstructionPrefab and its child versions. Gameplay code that finds these objects through raycasts or trigger contacts therefore never sees them. That is probably why the client-side interact test had to set _lastTouch by reflection and call BeginTouch directly.

I want each prefab on the layer the game's masks expect, with a collider sized to match. World items go on layer 13, the one the look ray takes, with a small SphereCollider (radius 0.3, lifted 0.3 so it sits on the ground). The proxy gets the same sphere and the same layer. Its Rigidbody becomes kinematic, since the proxy is driven by NetMovementRigidBodyProxy and should not fall under its own gravity. Dynamic structures get a 1 m BoxCollider centred at y 0.5 on the devices' layer 27, the same setup I give LootCache elsewhere. A construction ghost needs a trigger volume: a BoxCollider marked isTrigger on layer 12, a bit under 2 m wide and 0.9 high, centred at 0.5. It also needs a kinematic Rigidbody so its trigger events fire against static colliders. I keep the ghost's box slightly smaller than a full 2 m footprint so that touching a neighbour edge-on does not count as overlapping it. The other route, teaching the tests to fake hits everywhere, only hides the missing physics.

The tests should pin down the outcomes. The interact test should move the item 2 m ahead of the eyes and rely on a real think to open the popup. It should also move the item sideways out of the ray to check that the timeout releases it. A foundation ghost test should confirm that a position just above the ground validates and one at 5 m does not. Animal layers and colliders get the same treatment in the companion setup, so that bullets and swings hit hitboxes.